When an egg is laid in a nursery, its id is appended to that nursery's dragons list, but nothing keeps these lists consistent. When the egg later hatches into a habitat, the id stays in the nursery's list and is never added to the habitat's. The client expects each place's dragons list to match where the dragon really lives, with no duplicate ids.

Today the egg-laying command builds the path "map.items.<nurseryId>.dragons" itself. It reads the stored value, copies it into a fresh array (or starts an empty one), pushes the new egg id and writes the array back. Hatching never touches these lists, so the dragon stays listed in the nursery and never appears in its habitat. Pushing blindly could also leave the same id in a list twice.

I want one map-level helper, listDragon(locationId, dragonId, add), that rebuilds a location's list without the given id and appends it only when add is true. Building a new array also avoids mutating the stored one, which is why the old code copied it first. The egg command will call it with add true. The hatch command will call it twice: once to remove the id from the egg's location_id and once to add it to the habitat. A missing list has to count as empty. Tests should check that laying an egg lists it exactly once, even if the id is already present. After hatching, the id should be gone from the nursery's list and be the last entry in the habitat's.